The geometry-model EC code no longer builds against the current Bentley.ECObjects library. That library now keeps RelatedInstanceDirection under Bentley.ECObjects.Schema, but our code still names it under Bentley.ECObjects.Instance. The references need to follow the library so the project compiles again, with no change in behaviour.

In this file, the schema setup marks the rule-interval relationship's source constraint as the selected dependency target for two relationships: rClLinear2dIntervalRelationship and rClLinear2dIntervalPoolRelationship. Both calls name Bentley.ECObjects.Instance.RelatedInstanceDirection.Backward, and that path fails to resolve now that the enum lives in Bentley.ECObjects.Schema. The fix is to rewrite the fully qualified name to point at the Schema namespace. The value stays Backward and the call order stays the same. The comment above still holds, because both relationships must be created before these calls.

I could add a using directive or an alias instead. I'm keeping the fully qualified form because the other binders already use it, for example in the ECIntervalDefinitionRuleBinder direction checks. Those binders compare against Backward or Forward, and each one needs the same rewrite. There are more files beyond these, so I'll search the whole project for "ECObjects.Instance.RelatedInstanceDirection" to catch every use.

A build is the main check. A useful test sets a list through a binder on the direction it checks, reads it back, and confirms the dependency-target settings are unchanged.